The code that builds the per-stage guide list is hard to read and easy to get wrong. Its local variables are named g, g1 … g14, so the variable for guide slot N is always numbered one lower than the slot it reads. Anyone checking a single slot has to do that translation by hand. The instant-snap helper is also harder to read than it needs to be: it reaches through `.transform` on something that is already a Transform. I want both spots to read clearly, with no change at all to which guides appear, their order, or where objects are placed.

The guide setup clears GameGuideList and then repeats one block fifteen times, once for each slot. Each block creates a new GameGuide. If the current stage's GuideTextIDn is greater than zero, it fills TitleID from GuideImageTitlen and TextID from GuideTextIDn. It loads GuideImage through ResourceLoadCGImage, using the object bundle and the Guide folder plus "/" plus GuideImageNamen, and then adds the guide to the list. The blocks run in slot order. The list index is therefore the position among the filled slots, not the slot number, which is what the existing comment about slot 3 sitting at index 1 describes.

The trouble is only in the names. The first block's variable is g and the next ones are g1 through g14, so slot 2 uses g1 and slot 15 uses g14. Each block reads fields with one suffix and writes into a variable with a different one. That makes a copy-paste slip, such as reading GuideImageName7 into the slot-8 guide, very hard to spot in review. I'll rename the locals guide1 through guide15 so the number on every line of a block matches the slot it reads. Since they are method locals, the rename cannot reach beyond this method.

The repetition suggests folding all of this into a loop. The stage data exposes each slot as a separately numbered field, though, not as an array. A loop would need reflection or a new indexed accessor on the stage data type, and that type lives outside this file. That is a bigger change with its own risk. The renames get most of the readability for none of that risk, and a loop can come later if the data class gains an indexed form.

Nothing about behaviour should move. Every block still allocates its GameGuide before the check, even when the slot is skipped. The check stays strictly greater than zero. The path string, the bundle name and the order of the Add calls stay the same, so both which guides appear and their list positions are unchanged. I need to confirm each renamed block still reads the three fields with its own suffix and adds its own variable, because that matching is the whole point of the change.

In the snap helper, the method sets the local position to X and Y times NormalCount with Z unchanged, then reparents under LevelRoot with worldPositionStays false so those local values are kept. The `.transform` hop only compiles away to the same object if Move is already a Transform, as it is in the neighbouring MoveFixAndAnimatior signature. I should check the snap method's own parameter type before dropping the hop. The order of the two calls stays the same: set the position, then reparent without keeping the world position. Callers need no edits.

A test should build stage data with a sparse set of slots filled, for example 1, 3 and 15. It should then check that GameGuideList has exactly those three entries, in that order, with title and text IDs matching their slots. Another case should cover a text ID of zero, which must be left out. For the snap helper, a test should check that after the call the object's parent is LevelRoot and its local position equals the grid coordinates times NormalCount with the given Z.